Unity Ads only initializes once per app run, but every new scene's ad manager currently builds its own Unity Ads wrapper and initializes the SDK again. After a scene change, Unity Ads results may not reach the new scene. The old scene's manager also keeps forwarding them after its container is gone, because those subscriptions are never released. Unity Ads needs to be set up once for the whole run, and every scene's ad manager must still get its show results. A manager whose container has been destroyed must stop reacting to them, as it already does for MoPub.

Today each AdManager owns its own UnityAdsManager. InitializeUnityAds creates a new one, subscribes two anonymous lambdas that forward OnInterstitialShowEvent and OnRewardedShowEvent, and calls Initialize with the game id and placements. MoPub callbacks are treated differently. They are static, so Hook(true) subscribes the named handlers at init, and Alive calls Hook(false) the first time it finds the container null. The isHooked flag keeps that from happening twice. The Unity Ads side has no such release, and the lambdas cannot be unsubscribed anyway because nothing keeps a reference to them.

The root cause is that the Unity Ads SDK initializes only once per run. A second Initialize from a later scene's AdManager probably does not take effect the way the code expects. Where the wrapper forwards SDK events is probably tied to whichever instance the SDK knows about, and that still needs a look in UnityAdsManager. I will make the wrapper a single static instance. It is created and initialized only when it is still null, and every AdManager that calls InitializeUnityAds subscribes to it. That matches the SDK's lifetime. The other option is to keep one wrapper per AdManager and somehow hand SDK state from one to the next, which would fight the SDK rather than follow it.

A shared wrapper makes the unsubscribe problem worse, because a dead manager would otherwise stay attached to a publisher that lives for the whole run. So the forwarding becomes two named methods, OnUnityInterstitialShow and OnUnityRewardedShow. Each one checks Alive before invoking its event, so the first callback after the container is gone triggers the release and is dropped. I also fold the release into Alive itself. Hook only ever got called with true from init, so a one-way isReleased flag states the intent more plainly. The MoPub subscriptions move inline into InitializeMoPub. Release then removes both the MoPub handlers and, when the shared wrapper exists, the two Unity handlers.

An edge case comes with the static wrapper: an AdManager can now see a non-null unityAdsManager without ever having had InitializeUnityAds called on it, for example one that only set up MoPub. IsUnityPlacement would then dereference a null unityAdsConfig, so it also has to check that the config is set. Config is a second one. A later AdManager may pass a different UnityAdsManagerConfig, but the SDK keeps the placements it was first initialized with, and this instance's placement check uses its own config. I assume the config is the same across scenes, and the callers probably should be checked for that. Inlining the MoPub subscriptions also drops the guard that stopped a second InitializeMoPub on the same instance from subscribing twice. I need to confirm it is called only once per AdManager.

The file header comment should stop saying the MoPub callbacks are static. It should say the SDK callbacks outlive a scene, which covers both SDKs. The comment on Alive should name Unity Ads as well. Callers that create an AdManager per scene should need no change, though it is worth checking whether anything else constructs UnityAdsManager directly.

A test should create two AdManagers in sequence and call InitializeUnityAds on both. It should assert that the wrapper's Initialize runs once. It should then destroy the first container and raise a Unity interstitial result and a rewarded result. The second manager's events should fire exactly once, and the first's not at all. After the first callback, the first manager should no longer be subscribed to either the MoPub events or the wrapper events. Another test should check that IsUnityPlacement returns false, rather than throwing, on a manager that was never given a Unity Ads config while the shared wrapper exists.